The simulation tests cover the monitor view, validation and the launcher, but nothing checks the menu path a user takes to run the external engine on the saved project. If that path breaks, no test fails. A test is wanted that triggers the run-engine command from the shell with a valid saved project. It should confirm that no message box appears and that the engine runs the project through to completion.

The test class in this file already opens a shell on a written project and exercises the simulation monitor's log and progress bar. Nothing in it calls the controller's RunEngine_ItemClick, which is what the run-engine menu item invokes. I could test the launcher on its own, and the launcher tests nearby already do that. But going through the ModuleController in the "SimulationWorkItem" is what covers the wiring: how the project path is resolved and whether a message box gets raised on the way.

I get the controller by casting the work item to ControlledWorkItem<ModuleController>, which needs the Infrastructure.Interface using plus System for EventArgs and Environment. The engine program is probably found relative to the current directory, so I set Environment.CurrentDirectory to the test's base directory first. I wrap the click in TestHelpers.AnswerMessageBoxes and assert that it returns an empty list, which pins that the engine starts silently. The engine writes its log next to the project with a .log extension. Since it runs asynchronously, I pump until that file exists and contains "Simulation completed". I still need to check how Pump handles a timeout.